The interface navigation properties on our EF entities return their child collections through a double cast via object to ICollection of the interface type. EntityCollection of the concrete entity is probably not that type, so the cast can throw at runtime. Callers using the interfaces need these collections to actually work.

Right now the explicit interface getter for the detalle_entrada list casts Entrada_producto67detalle_entradaList to object and then to ICollection of Idetalle_entrada. The double cast only gets past the compiler. C# generic interfaces like ICollection are not covariant, so an EntityCollection of detalle_entrada is most likely not an ICollection of Idetalle_entrada. In that case the cast throws at runtime. The same pattern appears across many entities, so I want one fix I can apply everywhere rather than per-property workarounds.

A copy such as ToList cast to the interface would compile, but adds and removes would no longer reach EF. So I'll wrap the live EntityCollection in a generic adapter, EntityCollectionAdapter, parameterized by the concrete type and the interface. Reads and changes then go straight to the underlying collection. Adding an item that is not a detalle_entrada needs a defined behaviour, probably an exception.

Tests should check three things: the getter no longer throws, enumeration yields the entities, and Add and Remove through the interface change the EF collection.